The data-file class can only read today. UPDATE, INSERT, DELETE and the TM file commands need to write FIX and DELIMITED files. They need to build data lines and the names line in the file's own format, and to rewrite a file through a temporary copy or append to it. Without this, none of these commands can be built.

At present the class only reads. It has Close, FieldIndex, the FieldArray and the format settings. Nothing can turn FieldArray[i].Text back into a line or put a file on disk. The executor now sends TMHSPLIT, TMDEDUP, TMVJOIN, TMKEEP and TMFILE to their own handlers, and these still throw "not supported yet". They, and probably UPDATE/INSERT/DELETE, will all need the same writing basics. So I am putting those basics on the file class once instead of repeating them in each command. For now they are stubs that only fix the signatures.

BuildLine has to place each FIX field at its Start and pad or cut it to its Length. In DELIMITED mode it has to join the fields and quote them as Quote says. BuildNamesLine covers the header. Rewrites go through CreateTempWriter, in the data file's folder and encoding, and ReplaceWith then replaces the data file by the temporary file. OpenAppend must create a missing file, and write the names line first when ColumnNamesInFirstLine is set. Tests should pin down FIX padding and cutting, quoting of values that contain the delimiter, that the encoding is kept, and the header on a new file.